Fonts with a standard bold weight are reported as not bold, because IsBold only returns true at extra-bold weight or higher. A regular bold font, at weight 700, should count as bold so that callers reading IsBold see what users expect. SetBold(true) followed by IsBold must still return true.

Right now IsBold compares weight against FW.EXTRABOLD, which is 800, so a font at the conventional bold weight of 700 reads as not bold. The only named constants in FW are NORMAL at 400 and EXTRABOLD at 800, so nothing in the code marks 700. That is probably why the threshold landed on EXTRABOLD. I'll add a BOLD constant of 700 to FW and compare against it. I prefer that to a literal number, because it keeps the threshold's meaning readable next to the other weights.

I'll leave SetBold alone. It still writes EXTRABOLD, and 800 is at or above 700, so the round trip still holds. The doc comment needs to describe the new cutoff, where a semibold weight below BOLD still counts as not bold. Tests should pin weight 700 as bold, 699 and 400 as not bold, and SetBold(true) leading to IsBold being true. Other callers that depend on the old 800 cutoff still need a look.